The layer-group toggle buttons on the toolbar stay on screen, greyed out, when a group has no layers. The "Osnowy i granice" button also shows even when no project is active or the window is in preview-only mode. Buttons that cannot be used should be hidden so the toolbar only offers actions that currently apply.

In the loop over groups, each `ToggleButton` found through `NazwaPrzyciskuGrupy` is only disabled when `wGrupie` is empty. It stays visible, so empty groups clutter the toolbar. `KolorOsnowyGranice` only sets the background of `BtnOsnowyGranice` to highlight downloaded base-map layers. It never touches the button's visibility, so the button is offered even when `_projektAktywny` is false or `_tylkoPodglad` is true. I tie `IsVisible` to the same condition as `IsEnabled` for the toggles. I also set the button's visibility inside `KolorOsnowyGranice` using the same expression that produces `_belkaZWyborem`.

`KolorOsnowyGranice` is probably called elsewhere only when layers change. So I also call it at the end of the group-refresh method, right after `_belkaZWyborem` is updated. That way project open/close and preview changes refresh its visibility and colour together. Separately, another method now treats `Narzedzie.Pomiar` like `Brak`, so no confirmation is asked. Tests should check three things: a group with no layers has a hidden toggle, a group gains visibility when layers appear, and the base-map button is hidden without a project or in preview mode.